The desktop affair listing reads its "DesktopAffair" month window into a local variable named "monthes", which is misspelled. The News pages use "day" for the same month count. These names make the code harder to read and search. The variable should be named correctly, with no change in behavior.

In the init handler, SqlDataSource1's select command is built from several parts. Along the way the "DesktopAffair" app setting is read into an int called monthes, with Convert.ToInt16, and only when the setting is present. When that value is greater than zero, a DATEADD(month, ..., SendTime) >= getdate() filter is appended. The value is a count of months, so the fix is to spell it correctly as months. The News handlers should also move from day to months, so the same concept has one name everywhere.

This is only a rename, inside one method. The default of 0, the > 0 guard, the string concatenation and the ORDER BY revertTime Desc that follows all stay as they are. The four uses of the variable need to change together. A test only has to confirm that the generated SelectCommand text is identical for settings of absent, 0 and a positive value.